Several getters in GameData set a local variable to a default and then overwrite it on the very next line with a PlayerPrefs read. The extra assignment is noise and confuses readers. Tidy these getters up without changing what any of them returns.

In GetSoundState, GetCurIconId and GetBgCellIsUnLock, each local (state, id, unlock) first gets a literal (1, 0, 0) and is then reassigned straight away from PlayerPrefs.GetInt. That call already takes the same literal as its fallback. So the first assignment is dead, and a reader may wonder whether it means something. I'll declare each local directly from the PlayerPrefs call. The keys and default values stay as they are, so behaviour is identical. I'm keeping the local variables and not returning the call directly. GetBgCellIsUnLock still has to overwrite unlock to 1 when iconId is 0 or 1, and keeping one shape across the three getters reads better.

Edge cases are limited to the defaults. With no stored key, sound still defaults to 1, the icon id to 0, and unlock to 0 except for icons 0 and 1. A test should confirm these values on empty PlayerPrefs and confirm that stored values come through unchanged. Other getters in this class probably follow the same pattern and are worth a look.